This mod's asset-registration code is harder to read than it needs to be. In the material-rebinding loop, the null check on each material goes through a double cast that obscures the fact that it relies on Unity's overloaded truthiness. Two registered objects are held in throwaway names (`cl` and `g1`) that say nothing about what they are. The fire arrow projectile and the red shockwave ability should have descriptive names, and the material check should be written idiomatically. Behaviour must not change.

Inside the loop over `mats`, each element is skipped unless `(bool)(UnityEngine.Object)mats[j]` is true. The comment says this uses Unity's overloaded null test, so destroyed material references are skipped along with real nulls. The element is probably already a `Material`, which derives from `UnityEngine.Object`, so the upcast adds nothing. Writing `if (mats[j])` calls the same implicit bool operator and keeps the destroyed-object case. I'll reword the comment to say it is the bool conversion, not a separate null test.

Further down, the fire arrow projectile returned by `注册创建游戏对象自动id分配` is stored as `cl`. The red shockwave ability from `注册能力` is stored as `g1`. Every other local nearby has a meaningful name such as `技能5` or `火蝠`, so I'll rename these to `火焰箭矢` and `红色冲击波` to match the asset names passed to `LoadAsset`. The only use of `g1` in view is where the shockwave's `周围随机位置生成单位` component gets `火蝠` as its `单位蓝图`, and that reference has to follow the rename. I still need to check the rest of the method for other uses of `cl` and `g1`. I also need to confirm that `火焰箭矢` does not clash with an existing local or field, since C# forbids a local with the same name in an enclosing scope.

No logic changes. A test should confirm that destroyed or null materials in the array are still skipped. It should also confirm that the red shockwave's spawner still gets its unit blueprint after loading.